The note detail view doesn't work properly when the application runs under Mono instead of on Windows. The pictures, files and links lists for the selected note are not filled from that note's attachments. Opening a stored picture fails because the saved paths use backslashes. "Show in folder" for a picture or file gets a path the system can't resolve. The detail view should list the current note's attachments and open and locate them on either platform, with the stored paths left unchanged.

Right now frm_DetailView relies on the designer wiring bs_Pictures, bs_Files and bs_Links to bs_Categorys_Notes through relation DataMembers. Under Mono a BindingSource seems to lose a relation DataMember while the form initializes. It also exposes no relations when its parent is a single DataRowView, so the three lists end up empty or unbound. The fix is to rebind each list at the end of Form_Load. That is after SetStyle/UpdateStyles, once the form is initialized. Each list gets the current parent row's child view for rel_Note_Pic, rel_Note_File and rel_Note_Link, through a small BindChildRows extension in the extension module that calls CreateChildView on the parent's Current. This assumes Current is a DataRowView at load time. The CreateChildView call would fail if the parent were empty, so that case still needs a check. frm_NoteCreationEdition has the same bindings and needs the same treatment.

The second problem is paths. PicturePath and FilePath are stored with backslashes, and on Mono the backslash is not a separator. I don't want to rewrite the stored data, because the tests expect rows to keep Folder() & "\Additional\Pictures\..." and Windows must keep working. So I convert only at the point of use. Before Image.FromFile and before the explorer.exe "/select," argument, I replace "\" with IO.Path.DirectorySeparatorChar. On Windows this changes nothing. The same replacement goes into frm_PicView's show-folder action. getFileName also needs to split on "/" as well, because paths from Mono's file dialogs use it.

Tests should check that after an add-picture flow the attachment list shows the note's entries and that the stored paths keep their backslash form. They should also check that the copy is actually on disk under Additional/Pictures, with collisions renamed to a numbered name such as screen(2).png.